When one builder produces several plug-in repositories, the run-time plug-in definitions (constructor providers and serialization providers) are shared between them. Anything a built repository keeps on one of those definitions can leak into every other repository built from the same builder, and back into the builder itself. Each built repository should have its own run-time definitions, carrying the same registration data. Compile-time definitions and compile-time plug-in instances stay shared as they are today. The Build documentation should say which parts are copied and which are shared.

Today Build copies each definition list into a fresh List, so later registrations on the builder do not reach an already built repository. The definition objects inside those lists are still the same references, though. The doc comment says this outright: the definition objects are shared between builds. For compile-time definitions that is fine. Run-time definitions, however, probably carry or gain per-repository state once a repository starts using them, so sharing them couples repositories that should be independent. I still need to confirm exactly what the repository touches on RunTimeConstructorPlugInDef and RunTimePlugInDef<T>.

My plan is to copy the run-time definitions during Build by using ConvertAll to create a new definition for each entry. For the constructor defs I can build the new object from CreationMethod alone. I must first check that CreationMethod is the only registration data that type holds; otherwise the copy would drop or reset something. RunTimePlugInDef<T> gets a copy constructor that carries over CreationMethod, SupportedActivity and MemberFilter. I prefer that to going back through the existing constructor, because I don't yet know whether it validates or rejects a null activity. I could instead make the definitions immutable and move any mutable state into the repository. That would be a larger restructuring, and the order provider and type manager already follow a clone-per-build approach. The compile-time lists keep their shallow copy, and I update the summary to match.

One risk is that any field added to RunTimePlugInDef<T> later must also be added to the copy constructor, or copies will silently lose it. A test should build two repositories from one builder. It should check that their run-time definitions are distinct objects with equal CreationMethod, SupportedActivity and MemberFilter. It should also check that using one repository leaves the other repository and the builder unaffected.